CMediaLanguageStrings offers two ways to read a text by key in code: the indexer and a get_LanguageString method that does exactly the same lookup. The duplicate invites inconsistent call sites. Callers should use one single way to look up a language text.

Today CMediaLanguageStrings has an indexer, this[string], and a method, get_LanguageString. Both only return m_rm.getString(a_strKey), and the class comment names both as the way for code to read a text. Bindings already reach the texts through the path LanguageString[key], so the indexer is what XAML relies on. The method is redundant. Its odd get_ prefix also looks like a property accessor, which is unclear. I keep the indexer, because bindings need it, and I drop the method. The reverse choice is not possible. I also update the summary so it names only the indexer.

Every code caller has to move to the indexer form. This includes the overview view model (warning, info and TAG texts), the overview view's column headers, and the fill-level table header and export code. The behaviour stays the same because the lookup is identical. An unknown key still gives whatever getString returns, so the `?? ""` fallback on the first header still works. I still need to search the whole project for any remaining get_LanguageString calls, since anything left would stop compiling. A test should check that the indexer returns the same text as before for a known key. It should also confirm the result for an unknown key.